The ordnance designer code still imports the research UI namespace, even though the helper types it relies on now belong with the component designer. It should depend on the component designer's namespace instead of research UI, so the feature builds cleanly and the two features are not tied together.

This file brings in Torlavan4X.Core.Features.Research.UI alongside the ordnance designer's own namespaces. The research UI import looks left over from when shared designer pieces sat under research. Those pieces probably now live in Torlavan4X.Core.Features.ComponentDesigner.Components, so the old import either points at a namespace that no longer has what this file needs or no longer exists. The turret designer UI file is getting the same ComponentDesigner.Components import, which fits a shared type being moved there. I still need to confirm exactly which type that is.

The simplest fix is to swap the imports: add ComponentDesigner.Components and drop Research.UI. I keep Research.Data, because this file probably still reads research data. Before removing the Research.UI import I should check that nothing else in the file still uses it. A full build is the real test: the ordnance designer must compile and open as before, with no ambiguous type names.